GreatTutMysteriesSlotGame still uses the older generic identifiers in two places. It uses HydraReelSetIDs for its main and free-spin reel sets, and BonusIDs.FP_API_BONUS_ID for the free-spin bonus check in InitBonusTriggered. It now derives from the G+ Deluxe base and should use the reel-set and bonus identifiers of the G+ slot family. Then its reel strips, the reel probabilities from the math model, and its free-spin handling line up with the keys and bonus IDs the rest of the G+ Deluxe code expects.

Today the game builds its two reel sets with HydraReelSetIDs.MAIN_REEL_SET and HydraReelSetIDs.FREE_SPIN_REEL_SET. It passes the same IDs to HydraPhantomMathModel.GetReelProbsForSet, so the strips come from the math model under those keys. The comment says the model maps the set id to the two "Main" keys added in its constructor. InitBonusTriggered compares GetCurrentBonusID() against BonusIDs.FP_API_BONUS_ID before applying the win offset and stopping landing animations. The class extends HydraGPlusDeluxeSlotGame, so the G+ family's own enums are probably what the base class and math model key on. If the values differ, the reel probabilities lookup or the free-spin branch could silently miss.

I'm switching to HydraGPlusSlotEnums.REEL_SET_MAIN, REEL_SET_FREE and BONUS_FREE_SPINS. In each InitReelSet call I change the ID in both places, so the set being registered and the probabilities requested always use the same key. I'd rather not keep the old IDs and add a translation layer. That would leave two naming schemes for the same sets in one game. The math model constructor's key mapping still needs a look to confirm it registers under the G+ enums. Any other code in this game that compares against HydraReelSetIDs or BonusIDs needs a check too.

A test should confirm that both reel sets initialise with non-empty probabilities from the model. It should also confirm that triggering free spins still enters the free-spin branch in InitBonusTriggered, applying the win offset and stopping landing animations.